In the Feedback diagnostics code, the two routines that build phone info from the first row of a query result (one for iPhone devices, one for Windows Mobile devices) are hard to read. They assign a new object to diagnoseInfo.PhoneInfo and then set every field through a repeated downcast of that property. The casts clutter the code and hide the simple intent, which is to build a device-specific info object from the row and attach it. The goal is clearer code with no change in behaviour. The same fields must still be filled from the same columns.

Today each routine first checks that data and diagnoseInfo are non-null and that data.Rows.Count is greater than 0. It then takes the first row, assigns a fresh IPhoneInfo or WmPhoneInfo to diagnoseInfo.PhoneInfo, and fills each field by casting diagnoseInfo.PhoneInfo back to the concrete type. For the iPhone it sets PhoneSerial, FirmwareVersion, DaemonVersion and SysInfo from the "Serial", "Version", "Daemon" and "sysinfo" columns. For Windows Mobile it sets PhoneSerial, WMVersion, DaemonVersion and Trademark from "Serial", "Version", "Daemon" and "model". The casts can't fail because the property was just given that exact type, so they are pure noise. They also re-read the property on every line.

I plan to keep a local typed as the concrete class, assign it to diagnoseInfo.PhoneInfo, and set the fields on the local. Setting the fields first and assigning to the property last would also work. I keep the assignment ahead of the field setters, as it is now. If PhoneInfo's setter, or anything that reacts to it, reads the fields, the order would matter. I haven't checked that setter, so keeping the order is the cautious choice. The locals can share the name phoneInfo because each lives in its own method. The guard condition, the column names and the Convert.ToString calls stay exactly as they are. So the handling of DBNull and missing columns doesn't change either.

Nothing else should need to change, since callers only see diagnoseInfo.PhoneInfo. A test would feed a one-row DataTable with the expected columns into each routine. It should check that PhoneInfo has the right concrete type and that every field matches its column. It should also check that an empty table or null inputs leave PhoneInfo untouched.